Every read or write of a persisted game variable (coins, current skin, sound, vibro, record, group) currently goes through the verbose generic `BaseSingltone<T>.Instance` accessor. Call sites should read and write these variables directly through each variable type, so the code is shorter and easier to read.

In the main-menu skins loader, `ShowNoticeUnlockSkin` reads soft and gold coin balances through `BaseSingltone<SoftCoinsVariable>.Instance.Value` and `BaseSingltone<GoldCoinsVariable>.Instance.Value`. The loop that finds the selected skin's index compares against `BaseSingltone<CurrentSkinVariable>.Instance.Value`. The same wrapper appears all over the project: the scrollbar cell, `SkinsAsset`, settings, analytics, controls and camera shake. That repeats the generic type at every call site and hides which variable is actually being used.

The variable types are probably set up to expose a static `Instance` themselves, so I'll use `SoftCoinsVariable.Instance`, `GoldCoinsVariable.Instance` and `CurrentSkinVariable.Instance` here. Behaviour should stay identical, because it is the same singleton object reached by a shorter path. I still need to check that each variable type really exposes `Instance` and that it resolves to the same instance as before, otherwise saved values could diverge. Every other call site across the project gets the same mechanical rewrite. No new logic needs testing. The existing skin-selection and unlock-notice behaviour just has to keep working unchanged.